When I pick a microphone for lip sync and then switch to another panel, the model's mouth stops following the input. Lip sync should keep driving the mouth from the selected microphone while any other panel is shown, so the avatar keeps talking during normal use.

Today the lip sync's AudioSource is added to the LipSync node's own game object, which sits under the Sync node inside the control UI. Choosing another panel probably deactivates that branch. An AudioSource on an inactive object stops playing, so the microphone signal no longer reaches the analysis and the mouth parameter freezes. The viewer object stays active whichever panel is showing, and LipSyncController already holds a reference to it through lip.Viewer. So I'll add the AudioSource to viewer.gameObject instead, and extend the comment to say why. I won't try to keep the LipSync node itself active, because hiding the panel is meant to hide its controls.

What still needs a look is whether anything else expects the AudioSource to live on the lip node, for example through GetComponent. The test should use a file-backed microphone, so the harness needs a command to plug one in. It then selects the microphone, switches to another palette, and checks that ParamMouthOpenY still moves. It should also check that the value drops back to zero once the recording goes silent.